In level 4, the random objects such as the bird spawn too low in the scene. They sit close to the hills and fence layers and can overlap them. They should appear higher, in the sky area, so they read clearly and don't clash with the ground scenery.

The scene builder creates an "L4RandomObject" holder at x 6, y 3 and attaches L4RandomObject, whose mx_RandomObject list holds prefabs such as the L4Bird. The spawned objects probably take their position from this holder, so a y of 3 puts them low in the frame. The backdrop layers sit at y -1 for hills, -3 for the fence and 4 for sky_clouds. The simplest fix is to raise the holder to y 4.5 and leave x at 6. That places the spawns at or above the cloud band, and I don't need to add an offset inside L4RandomObject or change each prefab.

Before I rely on this, I should check whether L4RandomObject or L4Bird adds its own vertical offset or randomisation. I also need to confirm that 4.5 stays inside the camera's view, since a value that high could push birds off the top of the screen. A test should check that spawned objects appear at the new height and stay visible.